The Master contexts code no longer builds. The name `Database` no longer resolves cleanly, and the call that copies a user-database model onto its entity uses an argument name that `CopyProperties` no longer accepts. The build needs to work again with unchanged behaviour.

The existence check throws `NotFoundException(typeof(Database))`, and `MapModelToEntity` calls `entity.CopyProperties(model, mapper: ModelToEntityPropertiesMap)`. Both now fail to compile. The bare `Database` is probably ambiguous or resolves wrongly, because something else named `Database` is now in scope alongside the model. I will write `Models.Database` here, as the neighbouring context does for its `DatabaseRepository.GetByID` result. I could add a using alias instead, but that hides the intent and differs from the sibling file. Qualifying the name at the use site is smaller and consistent.

For `CopyProperties`, the parameter is probably now named `modelToEntityPropertiesMap`. I will keep a named argument rather than switch to a positional one, so the map's role stays obvious and a reorder of optional parameters cannot silently bind it wrong. Other callers of `CopyProperties` with `mapper:` likely need the same fix, and that still needs a look.

Nothing should change at runtime. A test should pin that an unknown database ID still throws `NotFoundException` for the `Models.Database` type, and that mapping still copies the model's properties through `ModelToEntityPropertiesMap`.